When I pass search conditions to ICommonFindListService.find through the console client as an XML list of pairs, the inner lists are not read back as plain lists, so the server does not get the search pairs it expects. The console should carry nested lists through as plain lists, so searches by pairs work as they do from code.

KnownTypes holds the extra types the console's XML reader may meet inside a list. It is built from the public, XML-capable types in the Ufida.T.EAP.ValueObject namespaces, with ArrayList appended last. An inner list arrives as xsi:type="ArrayOfAnyType". Probably at least one ValueObject type also maps to that name, and the earlier entry wins, so the inner pair comes back as that class instead of an ArrayList. The server then fails to treat it as a pair. Moving ArrayList to the front of the array is the smallest fix. Pulling the clashing types out of the filter would also stop them travelling as values in their own right.

A test should send find with a nested list holding code and B, then check that the printed row is [[B1, null, null, null]]. The same test should call findTable and check that the output starts with <DataTable>. For that, findDataTable needs to give its table a name ("Table"), because the console probably cannot write out a DataTable that has none.